The test harness can only run the game blind: it sends a fixed list of actions in one go, closes input, and inspects everything printed at the end. That is fine for menus, but it cannot test anything in a round, where the right move depends on what is on screen. A test cannot wait for a coal to fall and then touch it. We need tests that hold a game open, act, look at the screen, and act again. The first such test should show that touching a coal ends the round on the lose menu.

Today GameRun.Play starts Host.dll under dotnet with the data directory and GAME_SEED set to 7. It writes every line joined by newlines, closes standard input, reads standard output to the end, and waits up to 120 seconds before killing the game and throwing a TimeoutException. It also redirects standard error, reads it asynchronously, and appends it to the result. Each call is a whole game from start to finish, so a test never sees the screen partway through and cannot pick its next action from it.

I'll keep Play as it is and move the process setup into a shared Start method. Next to it goes an open game: a field holding the process, started on first use. Do writes its actions, then a `screen` request, and reads lines until one equals "--" or the output ends. It returns what came back. I'm probably relying on `screen` printing its listing and then that terminator, which I should confirm in the host. Reading to a known marker means one command is answered at a time, with no timing guesses. If the game exits early, ReadLine returns null and Do returns what it read instead of hanging.

Standard error is the awkward part. With a long-lived process, a redirected stderr that nobody drains could fill its pipe and block the game. So I'll stop redirecting it and let it pass through. This means Play no longer returns the error text with the output. Any existing test that looks for error output in Play's result probably needs a look.

On top of Do, a static Pieces method pulls "piece Kind<n> at x y" matches out of a screen, allowing negative coordinates. PlayUntil steps the game 0.1 seconds at a time, up to a limit given in tenths (300 by default). It returns null as soon as "text GameOver" appears. It returns the first piece of the wanted kind whose y is strictly between 100 and 1750. To keep the round going while it waits, every third step it touches the highest corn: the one with the highest y, strictly between 0 and 1750, whose Manhattan distance from every Coal and GiantCoal is over 600. When no corn qualifies, FirstOrDefault yields (0, 0), and the corn.y > 0 check skips the touch.

Dispose has to close the open game too. It closes input, waits up to 60 seconds, and disposes the process before deleting the data directory. The first test presses playBtn and plays until a Coal shows. It asserts one was found, touches it for 0.1 seconds, and waits 6 seconds. Then it pins down that the output contains PlayDie, "text GameOver: DON'T TOUCH" and "button restartBtn". The fixed seed should keep this repeatable.